The drop-down "nothing selected" sentinel -666 and the Midas option id 198 are written as bare numbers across many controls. If either value ever changes, every copy has to be found by hand. The meaning should live in one named place and stay in step everywhere.

In this control, the code parses ddlMidas.SelectedValue into temp. A value of -666 clears KodLA. Otherwise the code compares midasOrTs against 198 to choose typZajisteni.KodMidas over KodTS. Both numbers are magic literals, and the same literals repeat elsewhere: validator initial values, GetData null-mapping, the cadastral ClearControl and Validate pair, and the data layer's kodLA choice. Comments in those places already warn that the values "must stay in step". I will replace -666 with KZ_Validators.NORMAL_DDL_NOT_SELECTED and 198 with (int)MIDAS_TS_Volby.Midas.

Behaviour should not change, provided the constant is still -666 and the enum member is still 198. That needs a quick look. The branch logic itself stays as it is. Every other file that compares or initialises with -666, or compares with 198, gets the same substitution so that no stale literal remains. A test should cover three cases: the not-selected item yields an empty KodLA, the Midas id yields KodMidas, and any other id yields KodTS.